When a peep is carrying a delivery, it still plays the coffee-carrying walk and stair animations, whatever it is delivering. Deliveries need their own generic carrying animations for flat walking and for stairs, in both facing directions, so the visuals match the action.

In the path-mod switch, the `_delivery` flag picks the animation. For `PathModType.None` it currently chooses PeepCoffeeWalkR or PeepCoffeeWalkL, and for `PathModType.Stairs` it chooses PeepCoffeeStairsR or PeepCoffeeStairsL. So every delivery is shown as coffee. I'll point both delivery branches at deliver-specific animations with the same right/left split on `isRight`. The non-delivery walk and stairs choices stay as they are. I'm replacing the coffee values rather than adding a separate branch because this code knows nothing about what is being delivered. The coffee entries may still be used elsewhere, so I'll check before retiring them.

The new enum values PeepDeliverR, PeepDeliverL, PeepDeliverStairsR and PeepDeliverStairsL have to be added to `PeepAnim` in another file, with sprite data behind them. The Escalator case and the other cases probably need a look too, to see whether they also use a coffee variant for deliveries. A test should check that a delivering peep on flat ground and on stairs gets the deliver animation for each direction, and that non-delivering peeps still get PeepWalk and PeepStairs.